Several behaviours have slipped or lack coverage. At the newest state the redo button (btn_ilerial) stays enabled in both the cabinet editor and the kitchen view, though there is nothing left to redo. Opening a project file does not check which types it contains, so a file carrying a type the program never writes still loads. A wall recess cut into a lower cabinet also needs checking: it should appear when the recess overlaps the cabinet and go away once the recess moves off. The suite should cover all three.

Today the redo buttons are enabled whenever the history position is below count - 1. The newest entry is the one loaded when the position is count - 2, and at count - 1 the live state is newer than every entry, so after the last redo the position sits at count - 2 and the button stays lit. The fix is to enable redo only when the position is below count - 2, in both the kitchen branch using MMOlay and the cabinet branch using Olay. The tests need to pin that down. After the final btn_ilerial in the cabinet test, geri must be enabled and ileri disabled. Calling Olay.IleriAl on the kabin at that point must change nothing, because a following btn_gerial still lands on the cabinet with no dikeybolmeler. I then redo once more so the existing "undo, add a new step" part of the test starts from the same place it did before.

For the kitchen history I check the same thing directly on MMOlay. At width 2000, one more IleriAl must still return 2000, and GeriAl from there must return 3000, not skip a step. I then redo back to 2000 so the later part of the test still sees the same history. That part undoes two steps and checks that 3000 and 2000 are dropped.

For opening projects, the load path will gain a SerializationBinder that admits only the program's own types, the framework and OpenTK value types they use, and lists and arrays of these. Anything else throws a SerializationException, which ProjeDosyasiAc should turn into a null result, as it already does for a non-project text file. The test takes a project that opens cleanly and puts a System.Version into dikeybolmeler[0].ustuc, which is probably object-typed since it accepts that value. It saves with ProjeKaydet, then asserts that reopening returns null. Version sits outside the allowed set, so it is a simple way to produce a foreign type without writing a hand-made stream.

The recess test goes in the existing drag scenario, after the lower cabinet is pushed back to the origin facing Arkada. I add a duvarkertmetipi on the back wall at 0,0 with 200, 300, 50, run KertmeIslem.MModuldenKert with the form's sabitler, and expect a deformasyon with kaynak 1 on alt.kabin. Then I move solbaslangic to 2000 and run it again; that deformation must be gone, so recomputing the recesses must also remove stale cuts and not only add new ones. I clear kertmelist at the end so the copy/paste steps that follow are unaffected.

The edge I most want covered is the exact boundary at count - 2. An off-by-one there would either bring back the extra redo or disable redo one step early. The "nothing happens at the newest state" assertions guard the first case, and the existing "!geri && ileri" checks guard the second.